The valley building's refining has no test coverage. Refining turns iron into a refined piece; for this first refining that is 天正彩云炉, which costs 1000 iron. Nothing checks that refining with too little iron is refused and takes nothing, or that refining with enough iron deducts the iron, adds the piece to the inventory, confirms it to the player and shows the new count. A regression in either path would go unnoticed. Both behaviours should be locked down by a test.

I want one test that goes through the valley screen the way a player does. It sets up GJGModel through initFirstData at level 1. It adds the 103006 row (天正彩云炉) to ConfigModel's ItemVODic, since the refining piece reads its name from there. It finds the iron entry (102001) in gjg.proDic() and sets its num directly. Then it opens GjgBuildUI, gets the first GjgJingLianItem under obj_kjg_grid, and checks that the piece shows the refined item's name. Clicking obj_brn_jinglian should open JingLianTanchuangUI, and its button label should read "1/100". I'm asserting that label as the current display. I haven't traced where the 100 comes from, so it needs a look if it ever changes.

The refusal path runs with 500 iron. Confirming should raise the "材料不足" toast. The NewItemService count for 103006 should stay 0, and the iron should still be 500. Checking the count alone isn't enough, because a partial deduction before the check could slip by. After that I destroy the dialog so the next lookup finds a fresh one.

The success path runs with 1500 iron. After confirming, the iron should be 500, which pins the 1000 cost and shows it is only deducted once. The item count should be 1, the toast should read "天正彩云炉 +1", and obj_haveNum_lab on the still-open dialog should show "1". That last check catches the case where the inventory updates but the dialog's count doesn't refresh. Using exactly 1000 iron would also test the boundary. 1500 is clearer here because it proves the leftover iron stays put. I'm putting this next to the other screen-level facts in this test class, reusing its Node, Text and Toasts helpers and _game's Click.